When a processing cycle fails or throws, the process method returns 0 to signal that no interval was completed. The per-point "last value" state it keeps can still be left partly updated. A failed cycle should leave that state exactly as it was before, so the next attempt starts from consistent data.

The process method logs the time, then calls RunCycle(out span) inside a try. If RunCycle returns false it returns 0, and if it throws the catch logs exc.Message and returns 0. The comment already says failure means nothing advances. But RunCycle probably writes into m_lastPt, the Dictionary<short, OPCData> of last-seen point values, as it goes. A failure partway through then leaves some entries from the aborted cycle, and the retry compares against values that were never committed.

The fix is to copy m_lastPt into a new dictionary before the try and put that copy back on both failure paths. A shallow copy restores the key-to-object mapping. It only restores the values too if OPCData entries are replaced rather than mutated in place, and I still need to check that in RunCycle. Going through RunCycle to undo each write would be fragile, so snapshotting is simpler. A test should make RunCycle fail and throw partway through, then check that m_lastPt matches its prior contents and that the method returns 0.